When outlines on different levels share an area scheme, the import reuses the first area plan it finds for that scheme, whatever level that plan is on. The areas for an outline on a second level therefore end up in a plan on another level. Each level should get its own area plan, and a plan should be reused only for outlines on that same level.

Right now the loop over the document's ViewPlan elements takes the first plan whose AreaScheme id matches sch.Id and stops there. The comment above it says so openly: the plan is reused whatever its level. A new plan on the outline's level is only created when no plan for the scheme exists at all. So once one level has an area plan, every later level's outline is drawn into that plan. I will make the match also require the plan's GenLevel to equal the outline's level. GenLevel can be null for some plans, so I test for that before reading its Id. Plans on other levels then no longer count, and the existing creation path makes a new plan on the correct level. I will reword the comment to match.

The other place that searches for an area plan, comparing against mAreaScheme, has the same flaw and needs the same level test against level1. While I am in this file, the family id stored through DhIdData.StoreDataInStorage also changes: it will come from Symbol.Family.Id instead of instance.Symbol.Family.Id. I still need to check that Symbol resolves to the symbol the instance was placed with. A test should import two outlines on different levels under one scheme and expect two area plans, each on its own level. It should also check that a second outline on an existing level reuses that level's plan.